The grid layout base class stores its trailing space below the last row and to the right of the last column in two protected fields, BottomMargin2 and RightMargin2. Those names read like accidental duplicates of the BottomMargin setter and are hard to tell apart from it, which makes the height and width calculations and the subclasses confusing to read. I want the fields to have clear names that say they are padding after the items, with layout results exactly as they are now.

Today GridLayoutBase computes its vertical extent as OriginY plus ItemHeight plus (count - 1) times Spacing plus BottomMargin2, or just OriginY when the count check fails. The horizontal extent works the same way with OriginX, ItemWidth, ColumnPitch and RightMargin2. BottomMargin sets Spacing and BottomMargin2 together, TopMargin sets only BottomMargin2, MaxY sets ColumnPitch and RightMargin2 together, and MaxX sets only RightMargin2, and each of them then calls Recalculate. The trailing "2" tells a reader nothing and sits right next to a method called BottomMargin, so the fields look like a naming accident rather than the padding added after the last row or column. I am renaming them to BottomPadding and RightPadding. That describes what they do and avoids the clash with the setter names. I am not touching the setter names themselves, even though TopMargin, MaxY and MaxX are unclear. Renaming public virtual members would affect callers and overrides, and that is a larger change than this one.

Because the fields are protected, subclasses can use them. GridSpacedPortLocator does: it adds BottomMargin2 in its own extent calculation and mentions it in a comment, so both need updating. Other derived classes probably do too and still need a search across the project. This is a rename only. A test should pin down that the computed extents for zero and several items, after each of the four setters, stay exactly as they are now.